When a coach's child is created and given contracts with the club team and the national team, the child is added to the coach's current teams rather than to the teams named in the new contracts. The child's team membership should match the team in each contract, so that rosters and contracts stay consistent.

In this block the code builds a principal contract for `pFils` with `idEquipe` and a national contract with `idEquipeNat`, and persists each one through `Contrats_SVC.PersistContratPerson`. Each `Persons_SVC.AddPersonInTeam` call, though, takes `coach.EquipeId` or `coach.EquipeNationaleId`. Those may differ from `idEquipe` and `idEquipeNat`, depending on how the ids are worked out earlier, which probably happens above this block. When they differ, the person is placed in one team while the contract points to another.

The fix is to pass `idEquipe` and `idEquipeNat` to the two `AddPersonInTeam` calls, the same ids used to build the contracts. The surrounding guards, such as `idEquipeNat > 0`, already check these ids and not the coach's, so using them keeps everything consistent. A test should create a child whose target team ids differ from the coach's current team ids, then check that the child appears in the teams named in each contract and not in the coach's teams.